When writing multiple registers over a TCP/IP link, the register values are byte-swapped only when the big-endian setting is on, while the address and count are swapped for TCP/IP too. The values therefore go out in the wrong byte order. Multi-register writes should follow the same swap rule as single-register writes.

Right now the multi-register write reverses the address and count bytes under one rule. The register values run through ReverseBytesRegisterWise under a narrower rule that checks only ModbusConstants.bBigEndian. The comment there even states this split. WriteSingleRegister does not make that split. So over TCP/IP with the big-endian setting off, a multi-register write puts each value's bytes in a different order from the header fields and from a single-register write of the same value. The fix is to apply the same condition to the values, bBigEndian or a TCPIP communication type, and to drop the comment that claims the opposite.

The non-Modbus sender has the same split for its FILE link. It needs the matching change there, or the two paths will drift apart again. A test should write two registers over TCP/IP with bBigEndian off. It should then check that the bytes on the wire match what WriteSingleRegister sends for each value. It should also check that the big-endian case is not swapped twice.